The common UI button's animation-state behaviour often clears the renderer's IsAnimating flag at the wrong moment, too early or too late, because it compares the state's progress against the clip's length. The flag should drop exactly when the state finishes its first full play-through.

In UICommonButtonAnimEvent's update callback, the check compares stateInfo.normalizedTime against stateInfo.length. Those are different units. normalizedTime counts loops, so 1.0 means one full play-through. length is the duration in seconds. For a clip shorter than one second the condition is already true partway through the first loop, so IsAnimating clears early. For a clip longer than a second it is only true after more than one loop. A non-looping state probably clamps normalizedTime around 1, so it might never fire at all. Comparing against 1f fixes this and holds no matter how long the clip is.

The finishedAnimating guard still keeps the reset to once per state entry. The doc comment should say "end of its first loop" instead of "its length". The GetComponent lookup of UICommonRenderer stays as it is. A test should pin down that a 0.5 s clip and a 2 s clip both clear IsAnimating once normalizedTime reaches 1, and neither clears it before.